The bank designer code still creates its lookup dataset through the old `Conto.Finance.UI.Bank` namespace. Now that the types live under `WelnoLix.UI.Bank`, this file no longer builds. It needs to point at the current namespace so the bank form compiles and loads again.

The designer's InitializeComponent instantiates `financeBankLookupDataSet` as `Conto.Finance.UI.Bank.FinanceBankLookupDataSet`. The surrounding file is already in `namespace WelnoLix.UI.Bank`, and the related files are moving the same way. The report form now builds `WelnoLix.UI.Bank.FinanceBankBrowserHandler`, and the bank code casts rows to `WelnoLix.Bank.FinanceBankDataSet`. So the leftover `Conto` qualifier probably points at a namespace the project no longer has. I'll write the fully qualified `WelnoLix.UI.Bank.FinanceBankLookupDataSet`. I could drop the qualifier altogether, but the designer serializer writes full names, and keeping the file in that form avoids churn the next time the form is regenerated.

I still need to check that the backing field declaration and the generated dataset class use the same namespace, and that no table adapter in this designer still refers to `Conto`. The test is simple: the project compiles, and the form opens with its category lookup filled.